The scenario file library is moving off the Silverlight 5 build of the Liquid Technologies XML runtime onto its .NET 4.0 build, so it can run in ordinary desktop and server processes. The enum event type class still binds to the Silverlight runtime and also declares a different XML namespace for scenario documents than its sibling classes. That means it will not build against the new runtime, and enum events would not match the namespace of the rest of a scenario file. The enum event type should work on the .NET 4.0 runtime and use the same Scenario namespace as everything else.

Right now EnumEventType imports LiquidTechnologies.Runtime.Silverlight50. Its class-level XmlObjectInfoAttribute, every AttributeInfoPrimitiveAttribute and ElementInfoSeqClsOptAttribute/ElementInfoSeqClsColAttribute, and the return type of GetBase all spell out that namespace in full. Because the references are fully qualified, changing the using directive alone is not enough. Once the project references the Net40 runtime assembly instead, each of those names breaks. The GetBase override breaks too, since its return type has to match what the base class declares.

The second problem is in the namespace string. This class uses an older vendor Scenario namespace URI in four places: the XmlObjectInfoAttribute, the TargetNamespace override, the Namespace override, and the namespace-qualified Id attribute. The other generated types in the library, such as ValueEventType, MonitorParameters and TrendType, already use the company's own Scenario namespace. So when the runtime reads or writes a scenario file, an EnumEventType element and its Id attribute would be expected in a different namespace from their parent and sibling elements. Fixing that is part of getting this class in line, and it is cheap to do while I am touching every attribute anyway.

I could have kept a shim that aliases the old namespace name, or used `using` aliases and shortened the fully qualified attribute names. The ValueEventType and MonitorParameters files keep the long, generator-style fully qualified form, though. ValueEventType and MonitorParameters swap Silverlight50 for Net40 token for token. I will do the same here so the file stays consistent with the rest and easy to regenerate or compare. The attribute arguments, meaning element names, conversion types, whitespace rules, defaults like "false", and the "-1" facet placeholders, stay exactly as they are. Only the runtime namespace prefix and the Scenario URI change.

There are a few details to watch. The Id attribute is the only attribute that carries the target namespace. Alias, Lang, Description, Key and the others pass an empty namespace, and those empty strings must stay empty. Otherwise those attributes would suddenly become qualified. The enum names in use here (SeqCls, Local, None, M_String, M_Preserve, M_Collapse, M_UnsignedInt, M_Boolean) differ from the spellings in other files (NONE, STRING, PRESERVE, T_ui4 and so on). I need to confirm that the Net40 runtime exposes the ones this class uses, or the build will fail there rather than on the namespace. XmlCommonBase and XmlObjectCollection come from Zalrevel.ScenarioFile, and that project probably needs the same runtime switch. I should check that before assuming this file compiles on its own.

Beyond this file, every other generated type that still mentions Silverlight50 needs the same treatment. So does the project reference to the runtime assembly. I also need to look for any other place that still uses the old vendor namespace string, such as a hand-written type or schema file that the sibling files do not cover.

A test should load a small scenario document whose elements are in the company Scenario namespace and that contains an enum event with an Id, a few unqualified attributes, an EnumValue collection and an optional Explanation. It should assert that the enum event parses, that Id is read, and that writing the document back produces the Id attribute in the Scenario namespace while the other attributes stay unqualified. A second check should confirm that Namespace and TargetNamespace on an EnumEventType instance equal those of a sibling type like ValueEventType, which guards against the two drifting apart again.